When a sender opens a finalized document that has an attachment video, or a signer opens it from their signing link, the video links in the response should play. Both the uploaded attachment video and the recorded video need to be served as working signed links that last as long as the storage allows, so recipients can watch them well after the document is sent.

Signed read URLs come from GoogleCloudStorageService, which builds a V4 signed GET from whatever `timeOutInMinutes` the caller passes. V4 URLs cannot last beyond seven days. My guess is that the document views ask for a much longer lifetime so the links stay valid for the life of the document, and that a request past the V4 limit makes signing fail or gives a link that does not work. I will clamp the duration inside the signer with `Math.Min(timeOutInMinutes, 7 * 24 * 60)`. Doing it in one place is better than shortening every caller's timeout, because callers keep saying "as long as possible" and the service applies the real cap. The sender's document endpoint and the signer's find-documents endpoint still need a check that they really fill in `attachmentVideo` and `attachmentRecordedVideo`.

The sender test already uploads a webm and records a take. I will extend it: add a one-by-one signer, finalize, and download `attachmentVideo` from the sender's `/api/documents/{doc}`. Then, through the signer's link and `/api/find-documents`, I download both `attachmentVideo` and `attachmentRecordedVideo`. Each download must return the uploaded bytes. All of this has to run before the existing removal calls.